Output writers have no notion of character style, so layout components such as expandable fields cannot give their constant text and their fields different looks, or track the style in force while writing. Every writer should carry these styles and always hand back usable objects.

This writer wraps a base TextWriter and forwards to it, but it keeps no style state. The writer interface now requires three style accessors: the style currently in force (the stack components push to), the style for constant text and the style for fields. Without them this class no longer satisfies the interface. The other writer implementation and the TemplateCompiler simply use readonly fields set up where they are declared. I mark these backing fields [NonSerialized] because styles are runtime writing state. The class is probably serialized, and a deserialized instance would then have null fields, because field initializers and constructors do not run then. So each getter creates its object lazily on first use.

Each getter must return the same instance on every call, so that pushes and changes made through it persist. The three styles must be separate objects, and none of them is shared with the base writer. A test should pin down several things. Each property is non-null and stable across calls. The three are distinct instances. After a serialization round trip, the properties again return non-null fresh styles instead of throwing.